Loading a single Apps or Nds item by id goes through two near-identical hand-written readers, one per DAL. Each repeats the same 24-column query, the same row mapping and the same loading of links, pictures, publisher, genres, language and tags. Only one column differs between them: Version for Apps, Rated for Nds. Any fix to one copy has to be repeated by hand in the other, and it is easy for them to drift apart. I want both item types read through one shared path, with exactly the results they return today.

Right now the Apps and Nds DALs each have their own async Get(id, getChild). Each opens a SQLite connection and selects the same columns from its own table joined to Media. It hands the row to a private ToObject, then fills the children when getChild is set. The two copies differ in a few places. The table name differs. The seventh column is Version, read with GetString, on Apps, and Rated, read with GetInt32, on Nds. The links and ressources tables differ (App_Links/Apps_Ressources against Nds_Links/Nds_Ressources). The genre tables differ (AppType/Apps_AppType/AppType_Id against GamezType/Nds_GamezType/GamezType_Id). Both load the publisher from App_Editor. Everything else, including the column order, the null checks and Media.Name at index 23, is identical.

The need is plainly duplication. I'll add one generic reader in Dal with the constraint T : MyCollectionsData, new(). It takes the EntityType, the name of the kind column, the id, getChild, and an Action<T, DbDataReader> that reads that column onto the item. A delegate fits better than a type switch or reflection. The only real difference is a single typed property, and the caller knows its type and column best. The reader calls the delegate only when column 6 is not null, which keeps the old IsDBNull guard on Version and Rated.

The table names should come from EntityType rather than being passed in as strings. I expect to use GetItemTable, GetLinksTable, DalRessources.GetTable, GetGenreTables and GetPublisherTable. That way the callers don't re-spell table names, which is where copies usually drift. This depends on those lookups existing and returning the same names the old code hard-coded. I need to check them for both Apps and Nds. The Nds publisher is the riskiest case: today it reads from App_Editor, so GetPublisherTable for Nds must return that too, or the behaviour changes. The kind column is spliced into the SQL text, not bound. That is fine because the callers pass fixed literals. The id stays a bound parameter.

The base properties set in the mapping are Id, Title, Media, BarCode, Publisher, Language, Description and so on, down to Cover. They all have to live on MyCollectionsData, or the generic won't compile. I'll confirm that. The rest of the row mapping keeps the same guards: Id, Title, Media.Id and Media.Name are read unconditionally, as before. The child loading keeps the same order and the same null checks on Publisher and Language before the lookups. When the row is missing, the method still returns null and skips the children.

Elsewhere, the Get method and ToObject go away from both the Apps and Nds DALs. Their System.Data.Common and System.Data.SQLite usings go with them, and they gain myCollections.Utils.Enums for EntityType. Each DAL's Get then probably becomes a one-liner that calls the shared reader. Apps passes "Version" and a delegate that sets Version from GetString(6). Nds passes "Rated" and one that sets Rated from GetInt32(6). Callers of AppsDal.Get and NdsDal.Get should keep the same signature.

Tests should pin the exact equivalence for both types. A full row should round-trip, with Version as a string and Rated as an int. A null kind column should leave the property at its default. A missing id should return null. With getChild, links, ressources, genres, the publisher (from App_Editor for both), the language and the metadata should load. Without getChild, Publisher and Language should stay as id-only stubs.